In the script language, a parenthesised group cannot follow `not` or a unary minus. Expressions like `not (a > b)` or `-(a + b) * 2` fail to parse. Users expect these to work like any other operand. Without it, negating a comparison or a sum needs awkward rewrites.

ParseSingleExpression reads the prefixes first. `not` may come before a minus, and a minus before a number literal is folded into the constant. It then switches on the operand token and handles literals, identifiers, `new` and so on. An opening brace isn't one of the cases, so after a prefix the parser finds no operand. A leading group with no prefix works, probably because ParseExpression takes that case itself before it gets here.

The fix is to add a brBraceBegin case that calls ParseExpression for the inner group and then advances Tok past it. The existing wrapping then gives Not(Negative(group)) unchanged. That is simpler than teaching the prefix code to hand off to ParseExpression. I still need to check that ParseExpression consumes the closing brace in a way that makes the extra GetNextToken land on the token after the group. The nesting order is an edge case: `not -(…)` is valid, while `- not` stays invalid.

A test should cover `not (a > b)` inside an `if` condition. It should also pin precedence: `-(a + b) * 2` with a=2 and b=3 must print -10, not -(a + b * 2) or some other grouping.